The command-line player is hard to drive. It only finds Assets and its save folder when started from one folder. The game does not run while the player waits for input. A mistyped key name or wait count ends the program with an exception. Clicking needs the full path from a root object. The screen listing leaves out buttons and shows bare label names that can belong to a nested window. The first scene's objects should also enter the scene as separate root objects. The player should be usable from anywhere and keep running while idle.

Today `Start` loads the first scene's prefab JSON and returns that one loaded object. So the scene's real root objects hang under it as children instead of being roots in their own right. That differs from how the first scene is described: its root's children are the scene's root objects. I want `Start` to instantiate each child of the loaded asset into the scene, in order, and restore the name, since instantiation probably changes it. Awake then runs at load and Start on the first frame, as for a normal scene. `Start` no longer needs to return anything.

`Main` has two problems. It assumes "Assets" and "Player/persistent" relative to the working folder, so running the built program from elsewhere fails. It also runs 60 frames and then blocks on `Console.ReadLine`, so nothing moves unless a command calls `RunFrames`. For the first, I look for an "Assets" folder that holds Scenes/Login.prefab.json, walking up from the working folder and then from the program's folder. An explicit argument still wins, and the persistent folder defaults to one beside the program. For the second, I read stdin on a background thread into a concurrent queue. The main loop then takes one line if there is one, stops once input has ended and the queue is empty, and otherwise runs `EngineHost.Frame()`. With `PaceFrames` on, frames should be paced to real time. I also considered polling the console for available input, but that is unreliable with redirected input, so a reader thread is the simpler choice.

`Command` crashes on bad input. `Enum.Parse` throws on an unknown key, and `int.Parse` throws on a bad or huge wait count. I wrap the switch and catch only `ArgumentException`, `FormatException` and `OverflowException`, print the message, and go on. Other exceptions still surface, because they point to real faults. I also split the line into two parts only, the command word and the rest. "type" takes its path from the first word of the rest and uses everything after it as the text, keeping the spaces. "key" with nothing after it now becomes a parse error that gets reported, instead of quietly sending None. Unknown commands fall through to the usage line.

After `GameObject.Find`, `FindPath` only tried `transform.Find` from each root, so a caller had to know the full hierarchy. I keep `GameObject.Find` first. After that I match any active transform whose full path ends with "/" plus the given path, so "LoginWindow/Login/GameStart" works without its parents. If several objects share the same ending, the first in hierarchy order wins. A bare root name is still handled by `GameObject.Find`.

For `Screen`, I extend `Path` to take an optional ancestor, so labels and buttons print relative to their window. I also keep only those whose nearest `CWindow` is this window, so a nested window's contents are not listed twice. Buttons get their own "(button)" lines, which shows what can be clicked. Because the static method is named `Path`, every `System.IO.Path` use must be fully qualified. `System.Linq` is unused and can go.

Tests should check several things. After `Start`, the scene's root objects are the prefab's children, with their original names. `FindPath` resolves a tail path. `Screen` lists buttons and skips labels from nested windows. "type" keeps spaces in the text. "key" with a bad name and "wait abc" print a message and return true instead of throwing.